In the invitation popup, the invite-button handler and the check-button handler use throwaway local names like `check`, `a` and `f`, so it is hard to tell which list holds the ticked friend rows and which variable is the countdown index. The inbox popup has the same handlers and the same problem. Both should read clearly and use the same names, with no change in behaviour.

Today `OnInviteButtonClick` walks `friendsList` backwards. It moves every active `FriendInvit` into a list called `check` and removes it from `friendsList`, then returns early if nothing was ticked. It then counts `a` down with a post-decrement to fill `idlist` with friend ids and destroy each row. The comment there already has to explain that `idlist` follows the order of `check`, and the single-letter names add little. I plan to rename `check` to `checkedRows`, `a` to `index`, and the loop variable `f` in `onPressCheckButton` to `row`. I will also update the order comment so it names `checkedRows`. I will not restructure the code, for example by swapping the countdown for a for-loop or a LINQ projection. That would touch the reverse-order contract the comment documents and could change what is sent along with the ids.

The inbox popup gets the same renames so the two views stay parallel. There I will also give the dispatched message list a clearer name. The logic has to stay the same, including the empty-selection return and the reversed id order. A test should pin down both: the ids in `idlist` come out in reverse of on-screen order, and nothing happens when no row is ticked.